The trader and the other townspeople (the captain, the airship's pilot) are built in two nearly identical ways. The trader's version skips the sounds the others get, and registering with the NPC manager is copied by hand. Every NPC should be built and registered the same way.

Today `Prefabs.Merchant` builds the trader's prefab. It puts a CapsuleCollider, a NavMeshAgent, an Animator and an `NpcController` on the NPC layer with the "Npc" tag, then sets `myNpcLogicData`, `navMeshAgent` and five `faceTextures`. It caches the result in `Buildings` under `data.name`, which mixes an NPC into the building cache. A second builder, `Townsperson(NpcLogicData)`, does the same work but names the prefab by `GetNpcId`, adds `Sounds(go)` and caches nothing. Separately, `Trader()` pads `NpcManager`'s `npcList` and `npcSpawnStart` up to `CharacterIds.Pilot + 1` with nulls, then writes its slot by hand.

I will delete `Merchant` from this file and drop the other prefab-only builder. In their place goes one helper that takes the data and a home transform. It fills the manager's lists at the data's id and keeps the padding, probably with the prefab made in the same place. The captain and pilot callers still need a look so they use it too. A test should check that the trader lands in its `CharacterIds.Trader` slot with the stall as its spawn. It should also check that the prefab's controller holds the data and the agent, and that null slots do not shift the indices.